The logbook tests declare their own private ItemsPage page model. It duplicates an identical private class in PageTests, also built on BasePageModel with the "items" route. The test projects should share one test page model, so the duplicate copies cannot drift apart and each new test does not re-declare the same stub.

In this test class, PageActivityLogs builds a private nested ItemsPage that derives from BasePageModel and passes "items" plus the configuration to the base constructor. PageTests already declares a nested ItemsPage that is exactly the same, but it is private, so nothing outside PageTests can use it. That is why the copy exists here. Since the test already calls PageTests.Config() for its configuration, reusing PageTests' page class as well is the natural step. I widen PageTests.ItemsPage to internal, which lets classes in the same test assembly see it, and delete the local copy. Making it public gains nothing within a test assembly. Moving it into a separate shared helper file would also work, but it is more churn for a single stub.

After that, PageActivityLogs instantiates PageTests.ItemsPage, with PageContext set from Signed(User("u7", "Bob")) as before. The create, update and delete log calls stay as they are. Behaviour should not change. The test still needs to check that the activity log entries are written for the "items" page and that the 60-character name passed to AddCreateLog is handled as before.